In the record window, Previous and Next ask for the neighbouring record in whatever schema the currently shown record came in. Suppose the catalogue lists both csw:Record and gmd:MD_Metadata as GetRecords type names, and one record has no ISO form. After stepping onto that record, the next records are fetched in Dublin Core, and their distribution links (the WMS GetMap links) disappear. Stepping through records should always request them in the catalogue's ISO detail schema when the catalogue offers one. Then a single Dublin-Core-only record does not strip the links from every record after it.

Today the window's Previous and Next handlers call _browser.CurrentAs with _record.OutputSchema, so each step inherits the schema of the record just shown. ShowDetailRecord picks the schema from SchemaViewerFactory.GetRecordTypeNamespace(server.RecordTypeName), which looks at a single record type name. If a GetRecordById in gmd comes back empty and the viewer falls back to the record's own form, the next request inherits that fallback, and the gmd links never return. The catalogue should decide the schema, not the previously shown record.

My plan is a DetailOutputSchema property on Server. It walks every GetRecords typeNames value in the capabilities and returns the namespace of the first one a schema provider binds, or null when none is bound. Both ShowDetailRecord and the window's Previous/Next should use it, the window reaching it through _record.CatalogServer. I prefer scanning all values over fixing RecordTypeName. A catalogue listing csw:Record first and gmd:MD_Metadata second still has a richer schema to offer, and taking the first bound one keeps the choice deterministic.

For the test I need the local CSW server to advertise several type names and to have records with no ISO form. TypeName therefore becomes a TypeNames array, and the capabilities emit one ows:Value per entry inside the typeNames parameter. A null array still emits no parameter at all. The existing test that set TypeName moves to a one-element array. I also add a DublinCoreOnly set: a record in it yields an empty body when the gmd schema is requested, the way a catalogue with no ISO form for it would answer. For any other schema the SummaryRecord response stays the same, and the class summary should describe both additions.

Some edge cases. When the window has no record, or the record's CatalogServer is not a Server, DetailOutputSchema has to give null so that CurrentAs falls back to the record's own schema. A catalogue with no typeNames parameter must also come out null. The server builds the ows:Value text without escaping, which is fine for the prefixed names the tests use.

The test should go r1, then r2 (the DublinCoreOnly one), then r1 again, each through GetRecordById with catalog.DetailOutputSchema. r1 should contain gmd:CI_OnlineResource, r2 should come back null, and r1 should contain the link again after r2. On top of that, the server should have seen exactly three POST bodies carrying outputSchema set to the gmd namespace. That count is what proves the request schema held through the empty record. The test calls Discovery directly because the WPF buttons cannot run in a test.